Integer and string lookups on COS dictionaries go through accessors named SaveDevice, TestProcess and similar, which say nothing about what they do. That makes call sites such as reading a page's Rotate entry hard to read and easy to misuse. The accessors should carry names that describe what they return, with behaviour unchanged.

In this file, the clip-rectangle code reads the page's Rotate entry through pageDictionary.SaveDevice(PdfNames.Rotate, 0). It then folds the value into 0..359 with ((r % 360) + 360) % 360 so that negative rotations and values such as 360 or 540 work, and passes it to GroupProvider.SplitPage for both corners. The accessor returns the integer value of a key, or the default when the key is missing, but its name suggests nothing like that. Its siblings TestProcess, EditBookmark and OpenToolbar have the same problem. The callers elsewhere read Width, Height, BitsPerComponent, FirstChar, LastChar, Q, PatternType, N and Rotate, and every one of them means "get the int value".

I'm renaming the accessors to what they do: GetIntValue, GetStringValue, GetNumberValue and ToStream. Adding aliases and leaving the old names in place would keep the confusion, so I'm updating every call site instead, including files I haven't opened yet. Behaviour must stay identical: same default of 0, same normalization. The existing tests should still pass, and a check that Rotate values of -90, 360 and 540 still map to 270, 0 and 180 would pin down the behaviour.